A board can't be built straight from what was dealt. Given a board string such as the one stored with a hand, or a list of cards, I want a board object whose texture flags and derived values are already set. That covers suits, pairing, runs and wheel runs, gaps, high cards, overcards and the street reached, for 0, 3, 4 or 5 cards. An empty or missing board string should count as a preflop board. Filters, hand-strength checks and reports all depend on these flags, so a board with none of them computed matches nothing correctly.

The board type already declares a long set of public texture fields, such as IsFlopXXX, IsRiverBoardInARowWith1Gap, the suit flags and the rank-group flags. It also has the IsRiverAscending helper, which looks for four distinct ranks spanning five with one gap. What it lacks is a constructor that takes the dealt cards and fills all of this in. I will add two constructors. One takes a list of cards in dealing order and does the work. The other takes a string, treats null or empty as no cards, and otherwise parses it with GetCards before chaining to the list version.

The list constructor fills values street by street and returns early. It always sets Cards, BoardStr (the card abbreviations joined together) and IsEmpty, which is true below three cards. LastStreet is Preflop when the board is empty and the card count cast to Streets otherwise. That cast assumes Flop, Turn and River have the values 3, 4 and 5 in that enum, so I still need to check the enum. The flop block runs from three cards, the turn block from four and the river block from five. A board with fewer cards keeps default values for the later streets.

I will write a few small private helpers rather than repeat LINQ in every block. Ranks returns all ranks in descending order. HighCard returns the card holding the index-th highest distinct rank, or null when there are not that many ranks. MaxSuitCount gives the size of the largest suit group. GroupSizes turns rank group sizes into a sorted string like "211" or "32", so pair, trips and quads flags become single string comparisons. IsWheelRun lets the ace play low: the top rank is 14, every other rank is at most the run length, and the count matches. For the river I will reuse IsRiverAscending, passing distinct cards in descending rank order, as its comment expects.

Some details need care. The flop gaps use Ranks with duplicates kept, so a pair gives a gap of 0 and IsFlopXXX means both gaps are zero. The turn gaps use distinct ranks only, so every gap is non-zero. An empty gap list, which means all four turn cards share a rank, has to give 0 for MinNonZeroGapTurn and MaxGapTurn instead of throwing. IsTurnBoard4s needs four distinct ranks that span three, or the wheel case. IsTurnBoardInARowWith1Gap needs four distinct ranks spanning four. On the river, IsRiver5s needs five distinct ranks spanning four or the wheel. IsRiverBoard4s excludes straight boards and checks each window of four consecutive distinct ranks. The overcard flags require the new card to be strictly higher than every earlier board card.

Other changes go with this one. The filter proxy converter now reads LastStreet and IsEmpty from a hand-strength card. That is a different object, but it points the same way: callers expect these derived values to exist once an object is built. Call sites that built a board and set its fields one by one should probably be moved to these constructors. That still needs a look across the project.

Tests should cover an empty string and a null string, which must give an empty preflop board. They should cover a flop-only board, with trips for IsFlopXXX and three of a suit for IsFlop3f, and check that HighCard returns null on a paired flop. On the turn, tests need a straight board such as four consecutive ranks, the A-4-3-2 wheel case, a one-gap run, the "211", "22", "31" and "4" pairings, a rainbow board and a turn overcard. On the river they need a five-card straight, a wheel straight, a four-straight that is not a five-straight, the suit counts, the full-house-style groupings and IsRiverOvercard.